Glyph iteration in BMFont is broken in several places. Loops over the saved glyph list skip the first glyph, and some never advance their counter. Looking up a glyph can then miss the first one, building the lookup table can fail on a repeated key, and trimming glyphs can hang or leave the first glyph untouched. Every routine that walks the saved glyphs should visit each glyph exactly once, starting with the first, and then finish. That way lookups, trimming and the other per-glyph passes behave correctly for fonts of any size, including a font with only one glyph.

Several methods in BMFont walk `mSaved` using an index `i` bounded by `k = mSaved.Count`. Some start `i` at 1 instead of 0. Others advance it with `i += 0x0`, which never moves it forward. The first fault silently drops glyph 0. That means a one-glyph font never gets its only glyph into `mDict` or trimmed. The second fault is worse. In the trim loops (`g.Trim(xMin, yMin, xMax, yMax)` guarded by `g != null`) it spins forever once the loop body runs. In the dictionary-building loops it calls `mDict.Add(g.index, g)` on the same glyph again, which probably throws on the duplicate key instead of hanging. The `for` loop near the top also uses `i += 0x0` as its step, so it never advances either.

The fix is simply to make each loop canonical: start at 0 and step with `i++` while `i < k`. I'm keeping the existing while and for shapes rather than rewriting them as `foreach`, because these methods are near-duplicates of each other. A uniform minimal correction keeps them easy to compare and avoids changing any behaviour beyond the indexing. Some of the affected loops only get their starting value corrected, and others only their step. For those, I still need to check the part I'm not touching in each method to confirm the loop ends up as 0 to `k` with a unit step.

Edge cases are straightforward. An empty `mSaved` gives `k == 0`, so the loop body never runs, as before. A single-glyph list now gets processed instead of skipped. The trim loops keep their null check. The dictionary loops still dereference `g.index` without one, so a null entry there would still fault. Duplicate `index` values across different glyphs would also still make `Add` throw. Neither of these is addressed here, and both are worth a separate look.

Tests should pin down four behaviours. A font with one glyph must return that glyph from the lookup methods when `mDict` starts empty. A font with several glyphs must place all of them, including index 0, in `mDict`. The trim methods must terminate and apply `Trim` to every non-null glyph, including the first. The `for`-based pass must visit each glyph once and return.